In the snap field visual cloning code, the local flag that decides whether a cloned object gets a mesh is named as if it checks whether the object is "not a cube". It really checks whether a MeshFilter with a shared mesh exists. This misleads anyone reading or changing the code. The name should say what the condition actually tests, and behaviour should stay exactly the same.

When building the "SnapFieldVisual_" clone, the code reads the MeshFilter from the source object, and again from each child in the recursive clone. It sets a boolean to true when the filter is non-null and its sharedMesh is non-null. It then calls AddMeshToClonedObject only if that boolean holds and the object has no TriggerZoneData. The boolean is called objectIsNotCube, but nothing in the expression looks at cubes or primitive types. It is purely a "has a usable mesh" test. Someone later might reasonably "fix" it to compare against a cube mesh, or skip real cubes because of the name.

I'm renaming it to hasMesh in both places, the top-level object and the child loop, so the two stay consistent. I'm not changing the expression or the trigger-zone check, so the clone output should be identical. The other option would be a helper method that returns the filter, but that is more churn than a naming fix needs. No new test is needed for a rename. An existing test, if there is one, would still pin down two cases: objects without a mesh or with TriggerZoneData get no mesh, and mesh-bearing objects and children do get one.